Helper calls across the charting code read as meaningless names like MathHelper.aayt, aayr and aazg, so nobody can tell at a call site how label rectangles are snapped to pixels. Rename them to descriptive names everywhere without changing behaviour.

This data label placement stores the label's pixel rectangle on the point through aamg. It builds a Rectangle from MathHelper.aayt applied to the x and y position and MathHelper.aayr applied to the measured width and height. Then it calls aana and draws from the stored bounds. From the way they are used, aayt rounds a float to the nearest int and aayr takes the ceiling. Rounding fits a position, and the ceiling makes sure the rectangle is never narrower than the measured text. Nothing here is broken. The problem is that the names hide that intent, so I'm renaming them to Round and Ceiling. Other helpers get the same treatment, for example aazg becomes IsEmpty.

The rename has to reach every caller in the other label and axis renderers. That includes the ones that qualify the class as cok.MathHelper, or the build fails. Comments that still say "aayr" or "aazg" probably need a look as well. Rounding rules must stay exactly the same. The label rectangles and margins come out in the same pixels, so the existing rendering tests should pass with no changes. A small unit test on the helpers is still worth adding. It should pin down that Ceiling rounds up for fractional values and that Round rounds to the nearest integer, including how it treats halves.